The codebase is full of noise. There are using directives for namespaces that nothing references. Some types are written out in full as `Tormero.Core.IEvmeriaPoint` in a file that already imports `Tormero.Core`, and in one place the full and short forms sit in the same declaration. Some helper parameters are almost always given the same value. This clutter makes the code harder to read and review. The goal is a tidier codebase in which nothing behaves differently.

In this document class, the points section spells out `Tormero.Core.IEvmeriaPoint` in full in several places. These include the `_PointsList` property, the return type of `GetPointsList`, the `KeyValuePair` loop variables, and `FindPointByName`. Yet the same code already uses the short `IEvmeriaPoint` for the local `pt`, and as the type argument of the new `SortedDictionary`, so the short name must already resolve through an import. I plan to use the short name everywhere. This is a rename of spelling only. The generic types, the `IPointNameComparer` passed to the copy, the locking on `_PointsList`, and the visible-extents union all stay the same. The only risk is an ambiguous `IEvmeriaPoint` in some other imported namespace. Because the short form already compiles here, that is not an issue in this file.

Across the project I am doing the same kind of cleanup. I am removing usings that nothing references, such as `Tormero.Core.Coordinates`, `Tormero.Mapping.Core`, and the GeoJson namespaces, after checking that each one really is unused. I am also giving `shortLabel` a default of false on `ReferenceLabel` and `DesignLabel`, and `setLabel` a default of null on `AddRepetitionSets`. Existing callers that pass the value explicitly behave exactly as before. No new tests are needed. The check is that the build still succeeds and the existing tests still pass unchanged.